When an implement is cleared, removed, or bound away by assigning a new Implements collection, it keeps driving the map. Changing its Secoes still updates the section status of whatever implement now holds the same identity. Shape items that were cleared or replaced behave the same way: changing their visibility still affects the layers. Stale objects should have no effect once they leave the component.

Today, when a new Implements collection is bound, I only unhook CollectionChanged from the old one. Its implements stay on the map and keep their Secoes subscriptions. Those subscriptions come from OnSecoesControlador_CollectionChanged(controlador.Identidade), which builds a fresh delegate on every call. So the -= before each += probably never matches anything, and nothing can unsubscribe later. Because the handler is keyed by identity, an old controller with the same IdentidadeDispositivo writes into its replacement's StatusSecoes. I'll replay a Reset through Implements_CollectionChanged on the old collection so it goes through the same teardown as Clear. I'll also subscribe through a handler tied to the controller instance, SecoesHandler(controlador), that returns the same delegate each time so removal works. Reset, Remove and Replace need a look to confirm they detach it too.

Reset carries no old items, so the shape handlers can't find what to release. Each collection handler keeps a snapshot of its items and releases their handlers on Reset. Binding ColecaoDeInformacaoShapePonto must refresh itensShapePonto, or the first Clear works from an empty or stale list. Tests should cover implements that are cleared, removed and rebound, and shape items that are cleared or replaced. Changing these old objects afterwards must leave the new state untouched.